The DB update tool hard-codes the full SQL Server connection string, including the sa login and password, in every step that opens a connection. Any change of server, catalog or credentials means editing and rebuilding many methods. The connection details should come from the application's configuration so each installation can set them without touching code.

Each method in this file builds a SqlConnection from the same literal string: Data Source=localhost, Initial Catalog=dramevelSQL, User ID=sa, and a password. That string is pasted into every update step here and into the dramevelSQL steps across the other step files, so the only way to retarget a machine or rotate the password is to edit source in many places. I'll replace each literal with ConfigurationManager.ConnectionStrings["dramevelSQL"].ConnectionString. That resolves from the app's .config file and keeps the name the same as the catalog. The astaffSQL steps get a separate "astaffSQL" entry. A shared helper or constant would remove the duplication, but it would still compile the secret into the binary. Reading the config fixes both problems with the standard .NET mechanism.

Each step keeps its existing behaviour: open, run the batch, then dispose. The difference is that if the entry is missing, the indexer returns null and .ConnectionString throws a NullReferenceException. I still need to check whether that happens inside each step's try, so it gets logged like an Open failure rather than surfacing some other way. The project needs a System.Configuration reference, and the .config needs both named entries, with localhost kept as the default so the shop-check comments still hold. A test should confirm a step resolves the configured string and that a missing entry fails visibly.